The Android map renderer still hides routes by the old status and type names, Offduty and Dispatcher, which probably no longer match what the shared core uses. Unavailable subscribers and my own marker should stay hidden unless InactiveRoutesVisible is set, matching the shared map view.

The renderer sets a route's Visible flag in two places: when the route marker is first created, and in the route update handler after ChangeStatus. Both use the same rule: visible if InactiveRoutesVisible is set, or if the route is neither Offduty nor a Dispatcher route. The shared core now names these cases RouteStatus.Unavailable and RouteType.Self. GetRouteStatusFromUserAvailabilityMsg returns Unavailable, and the CTIGoogleMapView setter hides Unavailable and Self routes. So the old names probably no longer compile or no longer match. I will rename the values where they are used, rather than keep aliases in the enums, so there is only one vocabulary.

Both places in this file must keep exactly the same condition as the view's setter. The marker code elsewhere also needs updating: its Offduty, Dispatcher and Truck checks become Unavailable, Self and Radio. The core mapping was inverted. An available subscriber should map to Stopped or Moving by speed, and anything else to Unavailable, so that has to be fixed too.

Tests should check four things. An Unavailable route is hidden when the flag is off. A Self route is hidden when the flag is off. Both are shown when the flag is on. A route whose status changes to something other than Unavailable becomes visible again.